In the lobby scene maker, three unrelated methods each use a local variable called `key` for very different things. One holds the instantiated character model shown on Panel1. One aliases the floating gold-gain label. One holds the "result" child of the unlock popup. The name suggests a key or lookup value, so anyone reading or editing these methods has to trace each use to learn what it really refers to. I want the locals named after what they hold, and the redundant alias dropped, with behaviour left exactly the same. This is a readability cleanup that prepares for further work in this file.

Today the method that renders the current character takes the prefab from CharManager and instantiates its child named after the character. It parents the copy to the "Panel1" object, mirrors and scales it by 130, positions it, and stores it in curRenderedChar. That instance lives in a local called `key`. The gold-adder branch assigns the existing `flyScore` field to another `key` before setting its label text, activating it, and resetting and playing its TweenAlpha and TweenPosition. The unlock popup code finds unlockBox's "result" child into a third `key`. It then destroys a leftover fourth child and fills in title, explain and newBadge. Finally it parents the new "charInfo" model under that child.

None of these has anything to do with a key. The name is a leftover that hides intent. In the unlock method it is worst, because `key` sits right next to `cInfo`, `preObj` and `uiChar`. A reader has to look back to the FindChild("result") call to know which object is being changed.

I'll rename the local in the character render method to `charObj` and the one in the unlock popup to `resultObj`. In the gold branch a rename isn't enough. The local is a plain alias of the `flyScore` field, so I'll delete it and call `flyScore` directly. GameObject is a reference type, so the alias and the field point at the same object. Dropping the alias therefore changes nothing at runtime: the same label gets its text set, is activated, and runs the same tween calls in the same order. I considered keeping an alias with a better name, but a second name for a field already in scope adds nothing.

The edge cases are scoping and semantics. Each `key` is declared inside its own method or block, so renaming one cannot hit another. I still need to check that `charObj` and `resultObj` clash with no field or other local in those methods. I'll also confirm that no `key` is used later in the methods that I'm not renaming. In the unlock method, the childCount == 4 check, the DestroyImmediate of GetChild(3), and the parenting of uiChar all move to `resultObj` together. If one were missed, the code would either fail to compile or keep working on the right object, so a partial rename can't silently change behaviour. The order of operations stays the same in all three places.

Nothing outside this file should need to change, because these are locals and no signature or field is touched. The Unity scene objects are looked up by string names like "Panel1", "result", "title", "explain" and "newBadge", and those strings stay as they are.

For checking, a compile proves the renames are complete. In play mode I should confirm three things. The current character still shows mirrored on Panel1 at the same position. The "+N" gold label still appears and animates when the gold adder is positive. Opening the unlock popup twice in a row still shows only one character model under "result", with the right title, explanation and new badge. That last check pins down the destroy-old-child behaviour.